When an enemy flies out of bounds and is destroyed, its off-screen head indicator icon stays behind on screen. Separately, an enemy directly above or below screen centre shows its indicator even while visible, and pinned to mid-screen. Indicators should disappear with their enemy and only mark enemies that are actually off-screen.

Today the out-of-bounds check in enemyControllerBoss adds score and destroys the enemy's gameObject, but headIconInstance is never cleaned up. It is probably a separate instantiated object, so it lingers as an orphan indicator. I'll destroy headIconInstance alongside the enemy at that point. The other enemy controllers (plain, Green, Leibo, Red, Yellow) share the same pattern and get the same fix. Other places where an enemy dies, such as being shot, still need a look to see whether they release the icon too.

The second bug is in the vertical branch, where enemySPosition.x equals half of pixelWidth. That branch sets headRender.enabled to true unconditionally. It also compares y against half of pixelHeight plus headOffset, and clamps borderHeadY to half of pixelHeight minus iconOffset, so an enemy straight above the player puts the icon at screen centre. The fix enables the renderer only when y is above pixelHeight plus headOffset or below negative headOffset, and clamps the top case to pixelHeight minus iconOffset, which mirrors the bottom case. A test should cover three things: an on-screen enemy at centre x gets no icon, an enemy above the screen gets its icon at the top edge, and the icon is gone after an out-of-bounds despawn.